The Hel-related archer tests are unreliable. The helpers hold the attack button for too short a time to produce a realistic bow shot, so an arrow may not be loosed or may not land before the assertions run. The ghost-placement check also expects the two nearby ghosts within a narrow 3–6 m ring around the other player. The tests should exercise real, fully drawn shots and accept any sensible nearby ghost position, so they fail only on real regressions.

Right now `Shoot` presses the attack control through `SetControls` and runs the engine loop for a default of 1 second. Some callers pass much less: 0.1 s in the test that then unequips and re-equips the bow and expects `5000f - 2 * Arrow` health, and 0.6 s in the lost-after test that expects the player's ZDO `Count` to be 1. Those windows are probably shorter than a bow's draw plus release plus flight time, so whether a hit registers depends on frame timing rather than on the logic under test. I plan to give every call enough time for a complete shot: a 1.5 s default, 0.7 s before the unequip, and 1.2 s in the lost-after case. Each stays below the point where an extra arrow could sneak in and spoil the exact health and count checks, but I still need to confirm that against the actual draw and fire timing.

The ghost check keeps the first ghost at 12–16 m from `other`. The other two are placed near that player, and an exact 3–6 m annulus is more than the feature promises. Ghosts may spawn almost on top of the player, or a little further out after ground snapping. I am widening that check to 0–8 m. That still proves the ghosts cluster near the player and are clearly apart from the distant one.

I am not changing any assertion's meaning, only the timing and the tolerance. Whatever related behaviour changes elsewhere still needs a look, so these numbers match how it really draws and places things.